The business objects in Synergy.WebData.Business check the data access mode against a scattered set of mmDataAccessMode values: RemoteCaching, Remote, DataService, Remoting, and others. They should use the framework's WCF mode, so that the remote, factory-built data access path is taken consistently. They also carry leftover using directives that should go.

In this business object, CreateDataAccessObject asks the framework factory to build the data access object by class name only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.RemoteCaching. In every other mode it builds a local instance. The other business objects do the same thing but test against RemoteCaching or different members: Remote, DataService, Remoting, Factory, FactoryCreated, ServicesOnly, RemoteDataAccess. That spread probably means the check does not match the mode the framework actually uses for remote access. I'll compare every one of them to mmDataAccessMode.WCF. I'll keep the else branch and the comment about RemoteDataAccessClass having to match the class name exactly as they are.

The fix is just the enum member. I won't pick one of the existing names and spread it, since I'd only be guessing which one the framework honours.

While I'm in each file I'll drop the using MiraLix.MM.Main.Reporting here, and similar stale imports in the others. In HolidayDataAccess's business object I need to add MiraLix.MM.Main.Data, probably because mmDataAccessBase is referenced in the override.

A test should pin down two cases. With the default mode set to WCF, the factory is used. With any other mode, the local data access class is returned.